A tile's context menu on the Tiles page has no way to pin the tile to Favorites, or to remove it from them. Users must leave the page to manage favorites. The menu should offer a toggle that adds or removes the tile and briefly confirms which one happened.

Right now the tile's context menu holds a Versions item for tiles that keep saves, then Rename…, then Move to Page, which appears only when ShowsPages is set. Nothing in it touches Favorites, so pinning a dashboard tile into the Quick Actions list means going somewhere else. I want a favorites toggle right after Rename. It should come from QuickActions.FavoritesPinAction.ForDashboardTile, so this menu and the other entry points share one add/remove behavior and don't each build their own. I still need to check that helper's exact signature and what its null argument means.

I key the action by pin.Id, not by name, because names can change through Rename. I pass pins.Name(pin) only as the label, captured when the menu is filled. That means a rename made while the menu is open won't update it, which is acceptable. The callback gets a bool for added or removed and turns it into a toast reading "Added to Favorites" or "Removed from Favorites". A test should confirm that toggling twice on the same pin id adds the tile and then removes it, with the matching toast each time.